Panel declarations set MultipleMode to a scatter of names: MultipleRequired, ST, One, Singleton, Many, Multi and more. Most of these probably no longer exist or mean the same thing, so panels fail to build or behave unpredictably. The Charts panel should allow multiple instances offered through an extended menu, consistent with other panels.

In this file the ChartPanel BusinessPanel attribute uses MultipleMode.MultipleRequired. Across the other panels the modes are being consolidated into a small set: Single for one-instance panels (replacing One, Singleton, None, Disable, SingleContainer and others), Multiple for plain multi-instance ones, and MultipleExtendedMenu for Charts. The other ChartPanel declaration, which used MultipleMode.ST, moves to MultipleExtendedMenu too. Both partial declarations name the same class, so they must agree. MultipleRequired is probably not one of the kept values, so I set MultipleExtendedMenu here. The other attribute arguments (CreateViewMethodName, ActivateInForm, DefaultWidth 800, DefaultHeight 500) stay exactly as they are.

I still need to check the MultipleMode enum and the docking code that reads it. Charts should still open as new views through CreateNewView and appear in the extended menu. A test should cover that: opening Charts twice gives two panels, and the entry shows in the extended menu.